The Player class does not build. Its other partial file and its methods use fields and constants that are never declared: the fishing game state, the pending-cast and mining-answer timers, camera pitch, distance and limits, movement speed, the combat timer, the hero name, the transform monster and the burn tint. The shield lookup also uses an item slot name that no longer matches the slot enum. The project needs to compile again, and Player needs to keep its current fishing, mining, camera and gear behaviour.

The partial Player file shows these members in use. _fishing is read in the fishing result handler and in FinishFishing, and _mineAnswerWait is checked and reset when mining starts. None of the field blocks in this part declares them. The gear-attach code also asks GameSession.Equipment for ItemSlot.OffHand, and that is probably not a member of ItemSlot any more. The sibling edits point to the same kind of drift: Cloak becomes Armor, RightHand becomes Weapon, Success becomes Caught. So the fix is to declare what is missing next to the related fields and to move the enum references to the names the types use now.

Each field goes in its own group. Speed, MinPitch, MaxPitch and BurnColor join the tuning constants at the top. Speed is tied to GameWorld.PlayerSpeed so there is only one value for it. The pitch limits are stored in radians because the camera works in radians. _pitch, _distance and _distanceTarget start from the existing DefaultPitchDegrees and DefaultDistance, which avoids a camera jump on the first frame. _fishing is a readonly FishingGame that is created once. _castPending, _fishDebugDelay and _mineAnswerWait start at -1, because the code reads anything below zero as idle, and the mining guard "_mineAnswerWait >= 0f" depends on that. _transformMonster starts as an empty string so it is never null. I could add stub properties or rename the callers, but declaring the fields fits the style of the class and leaves the callers alone.

For the off-hand change I pick ItemSlot.Shield, since the code already names the item shieldItem. I still need to check that the shield model shows up for a class that carries one. I also need to go through the other callers of ItemSlot and NpcKind, because the build has to pass as a whole. A test should start a fresh session and cover three things. The camera should begin at the default pitch and distance. Mining should not start twice while an answer is pending. An equipped shield should be attached only when ArmorFit is enabled.